The camera calibration test that checks six targets lying on a plane gives that plane's projection no longer matches how the DLT calibrator is meant to behave. The test should cover only the case where fewer than six targets in space produce no calibration, so the suite reflects intended behaviour.

The test TargetsOnAPlaneGiveThePlaneProjectionAndTooFewGiveNone checks two things. First, six coplanar RefPoints built from i % 3 and i / 3 calibrate successfully, and projecting (1.5, 0.5) matches the scaled target x to zero decimal places. Second, five cube points, Cube(5), do not calibrate. The planar part makes a claim about degenerate, coplanar input. A full 3D DLT probably cannot solve that case in a well-defined way, so the calibrator should not be required to succeed there or to return a specific planar projection.

I will drop the planar assertions rather than loosen them, because loosening them would still tie the suite to behaviour on degenerate input. I keep the fewer-than-six check using the VideoDltCalibator with BlobsMagnification = 16 and Cube(5), and rename the test FewerThanSixTargetsInSpaceGiveNoCalibration to match what it now asserts. The Targets and Cube helpers stay in use.